The communication module no longer builds against the current shared libraries. ShortcutReplyCreatForm now lives in a ReplyForms namespace and takes extra constructor arguments, and several other APIs it depends on have changed. The shortcut-reply screens, and other screens in the module, need to compile again and keep behaving as they did.

In this file, ShortcutReplyCreatForm is opened in two places. When adding a reply, it is built from SelectedGroup.ID, falling back to the group whose ID is Guid.Empty. When editing the selected row in Dag_Reply, it is built from the ShortcutReplyInFo stored in the row's Tag. The form has probably moved into MineTec.CommunicationModule.ReplyForms, and its constructors now also want a list of ShortcutReplyInFo and a bool. Neither old call compiles as written.

I will import the ReplyForms namespace. At both call sites I will pass an empty list and false, which probably keeps the old single-reply behaviour. I need to confirm that false really means that, and that an empty list is a valid input. The two call sites in the other reply screen, both built from a group ID, change the same way. The rest of the module needs fixes too: the GetCode argument, PID in place of ParentID, out instead of ref, the ReplaceWXSymbol call, and MsgTypeOption. A check should confirm that adding a reply still sets src.model, and that editing still copies Title back when the dialog returns OK.